The transaction editing view model no longer lines up with the shared TransactionType enum. It still refers to Sales and ProformaInvoice, but the rest of the project now uses Sale and PerformaInvoice. Until this is fixed, the view model is out of step with the project and cannot be built with it.

The fix should only align the names. Behaviour must not change:
- A new product's with-tax flag goes to the sell price on sales and to the cost price on purchases.
- Sales never change an existing product.
- Sales and proforma invoices update the chosen sell price category.
- New parties are created as Customer or Supplier as before.

Right now this view model branches on TransactionType in four places, using the names Sales and ProformaInvoice. The first is when it creates a new product. There it picks whether `_newProductWithTax` sets `IsTaxIncludedInSellPrice` or the cost-price flag. The second is when it decides whether a changed existing product should be saved, which it skips for sales. The third is when it builds a product from a transaction line. There it overwrites `SellPriceA`, `SellPriceB` or `SellPriceC` with the line price, but only for sales or proforma invoices, and only for the category in `SelectPriceCategory`. The fourth is in `AddNewParty`, which labels the party "Customer" for those two types and "Supplier" for everything else.

Elsewhere the project now compares against `TransactionType.Sale` and `TransactionType.PerformaInvoice`. Other view models were also moved onto members like SaleReturn, PurchaseReturn, DeliveryChallan and PurchaseOrder. So the enum's canonical names have changed, and this file is one of the places still using the old spellings. The spelling PerformaInvoice is unclear, but it is the name the enum and its other callers use. I will follow it rather than rename the member again, which would ripple through every file that has already been updated.

One alternative is to keep the old names alive as enum aliases, mapping Sales to the same value as Sale. I don't want to do that. It would put two names on one value. It would muddy anything that turns the enum into text, such as `CommonFunc.GetEnumDescription`, which another view model uses for headings. And it would leave two spellings in circulation. The straightforward fix is to update each comparison in place to the canonical member. This is a one-for-one mapping: Sales becomes Sale and ProformaInvoice becomes PerformaInvoice. No conditions are added or dropped.

Things to keep intact:
- The three sell-price lines must keep the same grouping. The sale-or-proforma check stays inside parentheses before it is ANDed with the category test. Otherwise a sale would overwrite the price regardless of category.
- `AddNewParty` has a ternary where `PerformaInvoice?` sits right against the question mark. That still parses, so I'll only swap the name.
- In the save-existing-product block, the inner check for a sale sits inside an outer condition that already excludes sales. That inner branch is unreachable both before and after the rename. I'm not changing its logic here, but it deserves a separate look.
- Other files may still use old names. Those probably need the same treatment, and they are worth a search across the project.

A test should run each affected path for both a sale and a proforma invoice, plus one purchase-side type, and check that the results match the old behaviour:
- For a new product on a sale, the tax flag goes to the sell price; on a purchase, it goes to the cost price.
- A modified existing product is never written back on a sale.
- On sales and proforma invoices, only the selected price category takes the line price and the other two keep their old values.
- `AddNewParty` produces "Customer" for sales and proforma invoices and "Supplier" for a purchase.